In ScrMainBox, the local variable that holds the spawned score-number object is called `gontNum`. The name is unclear and breaks with the usual `go` prefix for GameObjects, which makes the scoring code harder to read. It should get a clear, conventional name, and behaviour must not change.

In the scoring block of ScrMainBox, `count` is multiplied by 10 and added to `ClsBox.Score`. A floating number is then instantiated from `ClsBox.uoNumber` at `posInstance`, rotated by `Quaternion.Euler(90,0,0)`, and stored in a local called `gontNum`. That local is used once more, to fetch `myBonus` and call `StartInit(count, string.Empty, scaleBig, 5, 1.7f)`. It is unclear what "gont" means. The common shorthand for GameObject is `go`, so `goNum` reads naturally next to the `as GameObject` cast.

The variable is local and has exactly two uses, the declaration and the `GetComponent` call. Renaming both is the whole job, and nothing outside the method can depend on the name. I'm not touching the scale formula, the `StartInit` arguments or the score-display update that follows. A test isn't really needed. Compiling and checking that the bonus number still spawns and scales the same way is enough.